When e-invoices are created from ERP data on the live system, the receiver label (PK) is required and its absence throws an error. This happens even while automatic sending is switched on and allowed. The XML-based creation path already skips this in that situation. The ERP-based path should match it, so that automatically sent invoices are no longer blocked by a missing label.

Right now, in the loop over ERP invoice headers, the code enters the user-type block whenever Ayarlar.OrtamTipi is LiveSystem and the FaturaProfili is neither IHRACAT nor YOLCUBERABERFATURA. Inside that block an empty Etiket throws the "alıcı etiketi boş olamaz (PK)" exception. The comment I'm adding records that the XML path also skips this when automatic sending is on and allowed. That rule isn't applied here, so the two paths behave differently for the same invoice. I still need to open the XML path and confirm its exact condition before I copy it.

The smallest fix is one more condition: skip the block when Ayarlar.eFaturalariOtomatikGondermeAktifMi and Ayarlar.eFaturalariOtomatikGonderebilirMi are both true. Both flags are required. If it is enabled but not permitted, or permitted but not enabled, the check still runs. When the block is skipped, kullaniciTipi probably stays null, and the code after the block has to handle that. I need to confirm it does. Tests should cover four cases: both flags true with an empty label creates the invoice; either flag false still throws; export and passenger profiles are still exempt as before; and test environments are unaffected.